The font-reading loop in CellFont stores each element's "val" attribute in a local named text2. The name says nothing about what it holds, and it sits right beside the element name, text, so the two are easy to mix up when reading the switch over "b", "i", "strike", "sz", "rFont", "family", "charset", "u" and "vertAlign". I want that local given a name that plainly says it holds the attribute value. Parsing behaviour must not change in any way. This is part of a wider pass to replace meaningless local names in the style-reading code so it is easier to maintain.

Right now the loop in CellFont switches on text, the element name, and for most cases it reads reader.GetAttribute("val") into a string local called text2. For each case it checks that local for null before passing it on. It goes to XlsxStyleConverter.ParseBoolean for bold, italic and struckOut, to double.Parse with the invariant culture for height, to int.Parse for fontFamily and characterSet, and to the underline and vertical-align parsers. For rFont it is assigned straight to fontName. Nothing is broken. The trouble is that text and text2 read as a pair, when one is an element name and the other is an attribute's contents.

I'm renaming text2 to value. It is a single local declared before the switch and shared by every case, so renaming it in one place covers them all. I considered declaring a separate, narrowly scoped local inside each case instead. That would restructure the switch, and the vertAlign case already has its own braces, so it would also be inconsistent. A plain rename keeps the shape of the code the same and keeps the change easy to review. I'm also leaving text alone for now. Renaming it would touch the surrounding loop as well, which widens the edit.

Behaviour has to stay exactly the same. Some cases set a default first and then override it only when the attribute exists: italic and struckOut default to true, underline to FontUnderlineStyle.Single, vertAlign to baseline. Those defaults must keep coming before the read. The "b" case has an else branch for a missing attribute, and that has to stay. The "color" case never touches this local and goes through XlsxStyleConverter.ReadColorElement. The name value does not clash with anything else in the method that I can see, though I should confirm there is no field or parameter called value that would now be shadowed. In XlsxStyleConverter I'm making the same kind of rename alongside this: num becomes colorIndex, num2 becomes brightness, and the second num becomes lastSlash. I'm leaving the encoded attribute-name and culture strings as they are.

Since this is only a rename, the compiler catches any occurrence I miss. A regression test should still pin the parsing down. It should load a font element with explicit val attributes, for example a false bold, a fractional size, a family and charset number, and an underline style. It should also load elements with no val, such as a bare i, strike or u, and check they fall back to the defaults. Both sets of results should match what the code gives today.